Several test classes each point CConfig at a fresh temporary settings file by copying the same one-line expression, and ConfigTests wraps it in its own private helper. The tests should share a single way of getting an unwritten, per-test settings file, so the path scheme lives in one place.

Right now VentanasTests builds CConfig.RUTA_CONFIG inline in at least two tests. Each builds a temp-folder path from "mis_clientes_" plus a GUID and ".conf". ConfigTests has a private Archivo() that does exactly the same and also returns the path. If the naming or location ever changes, every copy has to be found and edited, and they could drift apart. The shared BaseDatos helper already prepares the test database, so it is the natural home for this too.

I'll add Configuracion_Nueva to BaseDatos. It assigns and returns the path just as Archivo() did, which keeps the callers that need the path, such as the one writing a bad col_clientes, as simple as before. Then I'll remove Archivo() and switch both VentanasTests cases over. The file must stay unwritten, because the Cargar test relies on it being created on first load. Behaviour of the tests should not change, since the helper produces the same kind of unique temp path they build today.